On Mono a second launch of the program never hands its arguments to the instance already running. The named mutex doesn't tell the two processes apart, so both count as first. The second one then hangs, retrying a channel whose port is already taken. A later launch should pass its arguments to the first and exit.

Right now IsFirstInstance takes the mutex with WaitOne(1000, true), and on success it calls CreateInstanceChannel and reports true. CreateInstanceChannel loops with no limit until registering the channel succeeds. It prints each exception and tries again. Under Mono the named mutex is per process, so a second start also acquires it. Its channel registration then fails because the running instance already serves that port, and the loop never ends. I'll treat a failed registration as proof that another instance exists. CreateInstanceChannel will return a bool, returning false from the catch, and IsFirstInstance will require both the mutex and the channel. Fixing the mutex itself isn't possible here, and a retry limit would only slow the wrong answer. A second start that took the mutex still holds it, and that probably needs a look.

The registration of ProgramInstance as a SingleCall object then runs only on success. A test should put each start in its own app domain on one thread, so the mutex can't tell them apart. It should check that a second start is not first, that the first receives its arguments, and that a start after Cleanup is first again. It should also fail if a start hangs.